In `VehicleControl`, the private `NavMeshAgent` field is named `navmove`. That reads almost the same as the public `VehicleMove` field, which holds the `navMove` navigation script, so the agent is easily confused with the script. The field should get a clear name that says it is the agent. Vehicle behaviour must not change.

`VehicleControl` has two navigation-related members. `VehicleMove` is the public reference to the `navMove` script. `navmove` is the private `NavMeshAgent` fetched with `GetComponent` in the setup method, where its speed is then set to 9. The private name differs from the script's type name only by case, so it is hard to tell which one a given line touches. Since the field holds the agent component, `navAgent` says what it is. I am leaving the public `VehicleMove` field alone. Renaming it would probably drop the reference assigned in the inspector and could break other scripts that use it.

Because `navmove` is private, the rename only touches this class: the declaration, the `GetComponent` assignment and the speed line. I still need to search the rest of the class for any other `navmove` use, for example in `Update`. Nothing is serialized or exposed, so no inspector data is lost. The behaviour should stay the same: the agent is fetched and its speed is still set to 9. A compile check is enough to confirm nothing was missed.